Across the UI code, every place that needs a LayoutElement on a freshly built button, icon or input field writes the same two lines. It fetches the component, and if that comes back null it adds one. The pattern is copied into dozens of builders: action rows, save chips, survey and board forms, transport buttons, icon rows and others. It is noisy and easy to get subtly wrong. I'd like these sites to read as a single intent, "make sure this object has a LayoutElement and give it to me", with layout behaviour unchanged everywhere.

In this file there are four places that build a control and then size it: the "Save link" chip, the Buy and Inventory secondary buttons in the action row, and the SpecialAction icon button. Each calls GetComponent<LayoutElement>(), checks for null, and calls AddComponent<LayoutElement>() if none exists. Then it sets preferredWidth, minWidth, flexibleWidth or preferredHeight. The null check matters because some GlassKit builders probably attach a LayoutElement already and others don't. Adding a second one blindly would leave two components on the object, and which one the layout uses would be unclear.

I want a GameObject extension, GetOrAdd<T>() where T is a Component, that does exactly that fetch-or-add and returns the instance. I'll use it at every site. An extension method reads better than a static helper in GlassKit: the pattern also shows up in files that have nothing to do with GlassKit, such as icon rows built through UIIcons. I'm keeping it generic and not tied to LayoutElement, because the same get-then-add shape probably exists for other component types. I'm also keeping it on GameObject only, not Component. In one place the code starts from a TextMeshProUGUI (hintLabel), and calling hintLabel.gameObject.GetOrAdd makes the target explicit. The old code there mixed hintLabel.GetComponent with hintLabel.gameObject.AddComponent.

Behaviour has to stay identical. The helper must return the existing component when one is present, so builder defaults like the widths GlassKit sets on its own buttons are kept and then overwritten only for the fields each call site touches. One subtlety is Unity's overloaded null. A component that has been destroyed but not yet collected compares equal to null under ==. The old code used == null, so the helper should test with == as well, and not use ?? or "is null", which skip Unity's override. This file only needs the one-line replacements. The other UI files with the same two-line pattern change the same way, and the extension needs a static class in the NorsaVia.UI namespace so no new using directives are required.

A small edit-mode test should cover the contract. On a bare GameObject, GetOrAdd adds exactly one LayoutElement. Called twice, it returns the same instance and leaves the component count at one. When a LayoutElement is already present with preset values, the call returns that instance with its values untouched.